The dialog-answering helper in our test suite can only handle one dialog per action. When a button click or a form action opens another modal dialog, such as a confirmation leading into the member form and then a message box on save, the later steps are never reached and the test hangs. Likewise, any dialog that no step expects blocks the run indefinitely instead of failing. We need chains of dialogs to work under Mono. An unexpected or unanswered dialog should make the test fail within a bounded time and report what it was stuck on. Tests also need a way to fire a control's protected events as a user would.

Today Ui.Run starts a Windows Forms timer at a 50 ms interval. On each tick it walks the open forms from the top down and offers each visible one to the step at the head of the queue. A step is a Func<Form, bool>. Click and On<T> do their work right there, inside the predicate: Click calls PerformClick and On<T> invokes the caller's action. Then they return true, and Run dequeues. That works when the action only closes the dialog.

It breaks when the action opens another modal dialog. The new dialog's message loop starts inside the Tick handler, and Mono's timer does not tick again while its own Tick handler is still running. So nothing ever looks at the second dialog. Finding a member, confirming "Yes", and then saving MemberMaint, which may raise its own message box, is exactly that shape. On top of that, nothing bounds the wait. A dialog no step recognises, or one that appears after the queue is empty, just sits there, and the test run never finishes.

The fix is to split recognising a form from acting on it. I am changing a step to Func<Form, Action>. It returns null when the form is not its own. Otherwise it returns what to do. Run dequeues first and then posts the action with f.BeginInvoke, so the Tick handler returns before any new dialog opens, and the timer keeps ticking inside the nested loop. Click returns b.PerformClick as a method group, and On<T> returns a closure over the cast form. Both still record the form into Seen at recognition time. Click also keeps reading Mono's private msgbox_text field so message-box text is captured. I considered leaving the bool signature and having each step post its own work instead. Doing the dequeue-then-post in one place in Run keeps the ordering right for every step, including ones tests write themselves.

For hangs, I record the time of the last step that took a form. If more than 15 seconds pass with no progress, every modal open form is closed, topmost first, and each one gets a "STALLED ON" entry in Seen with its message text if any. Then the clock resets. This check comes before the empty-queue return, so a surprise dialog after the last step is also caught. Run then asserts that nothing stalled, with the Seen trail as the message, before the existing check that all steps were reached. A stall therefore reports which dialog was stuck, not just a count.

Some cases need care. Forms that are not visible are never offered to a step. Click now fetches the button before checking Modal, which is harmless because it returns null unless both hold. Every caller's lambdas and helper signatures must move to the new type. The member tests build step arrays as Func<Form, Action>[] and concatenate Click("Yes") with their own steps. I am also adding Ui.Raise, which calls a protected On... method on Control through reflection. Tests can then fire events like leaving a box the way a user would, without making form internals public.

Tests should pin down a chain of three dialogs, each opened by the previous step's action, completing in order. Seen should hold their texts. An unexpected message box should fail the test with a "STALLED ON" entry instead of hanging. A step list longer than the dialogs actually shown should still fail with the not-reached count.